Opening the saved-results list for a selected AoA crashes when that AoA has no run rows, for example one that was loaded but never run. The code assumes a first run row always exists and reads its status, which throws. The list should still open and simply not offer a "Latest" entry. A regression test should cover this.

In two places, the code that builds the list of results to offer checks `ietData.selectedAoAs[0].run_rows[0].status == "Completed"` before it adds a "Latest" entry. The first place even carries a comment warning that run_rows must not be empty there. Nothing actually guarantees that, so an AoA with an empty `run_rows` throws on the index and the whole list fails to open. The fix is to guard with `run_rows.Count > 0` ahead of the status check in both spots. An empty list then means "no latest run", which is the honest meaning, and the saved results still show. I prefer this over forcing `run_rows` to always hold a placeholder row, because that would invent a run that never happened. A null `run_rows` isn't covered by this guard, and I'd want to confirm loading never produces one.

For the test, I'll extend the existing multi-AoA report test. It sets AoA 2's `run_rows` to an empty list and asserts that "Latest" is not among what `Report("Base")` offers. It also shows the list opens without throwing. The original rows are saved beforehand and restored in the `finally` block so later tests aren't affected.